The timing checks in this test case have two problems. First, the comments describe the T-terminate window bounds and the 60 s detach limit as using different units, which misleads readers. The packet times are all in seconds, so the comments should say that and give a correct example. Second, when no consecutive SS packets are collected, the reference packet is cleared. The later lookups then throw, and the test only logs an exception. Instead, the evaluation should go on using the SS packet that was first found.

The window check passes when `Illegal_pkt.dStartTime` is greater than `CE_pkt.dStartTime + 2` and less than `CE_pkt.dStartTime + 8`. The comment above it says both bounds assume milliseconds. Its example, CE at 500 giving 502 to 508, is framed in milliseconds. Further down, another comment says the 60 s limit is in seconds while the window is in milliseconds. The arithmetic is the same everywhere, with plain `dStartTime` values and constant offsets, so the times are in one unit. That unit is seconds, which matches `dTimeLimit = 60` and the "within 1min" message. I'll rewrite both comments to say seconds. The example becomes CE at 5.0 with the packet required after 7.0 and before 13.0, which fits the +2 and +8 bounds exactly. I'm leaving the comparisons themselves alone.

The real behaviour problem is the `else` that sets `Illegal_pkt = null` when `qIMsgSS` is empty. The comment there admits that the following lookups then throw and the exception is only logged. That gives no clear result for T-terminate. `Illegal_pkt` probably already holds the first SS packet found before the collection loop. So I'll drop the `else` and let that packet stay the reference when nothing was collected. I'm not adding a null guard that skips the check, because that would hide a result we can still compute. The comment will describe the new fallback.

A test should pin down two things. With an empty `qIMsgSS`, the T-terminate evaluation runs against the initial SS packet and does not throw. With one or more collected packets, the last one is still used. I should also check that nothing downstream relied on `Illegal_pkt` becoming null.